Two problems show up when a PG is reconnected or the server re-opens its PG connections. First, each state-change update reaches the server several times, and this gets worse with every reconnect. Second, when a request handler fails with an exception, the client gets an acknowledgement that looks successful. Each state update should be handled exactly once, and clients should receive the failure's message in their reply.

The connect path calls ClosePG(StageID) and then, if DicPGHost has the stage, subscribes OnEventStateUpdate to that host's m_EventStateUpdate. The loop over p1 in DicPGHost does the same subscription each pass, for online and offline hosts alike. Nothing unsubscribes first, so whenever either path runs again for a host object that is still alive, another handler stacks up. OnEventStateUpdate then fires once per stacked subscription. Removing the handler right before adding it is the smallest fix. It works whether or not the handler is currently attached, and it needs no tracking flag. Moving the unsubscribe into ClosePG would also work, but the loop path doesn't go through ClosePG, so each subscription site should handle it. Whether other code adds this handler still needs a check.

The three catch blocks in the request handlers write the exception to Debug/AddMsg and then let the unchanged txAck go back to the client. Setting txAck.ErrorCode to e1.Message in each one makes failures visible. A test should reconnect a PG twice, raise one state change, and expect exactly one callback. It should also force a handler exception and expect the ack's ErrorCode to carry the message.